Every test class in the suite carries its own copy of the same setup: write a temp prefs file from "type\tkey\tvalue" lines, build a HostSession on it, start a scene, run the body, and delete the file. Each class also has its own frame-stepping wait loop. The copies have already drifted apart. Some reset the engine and some do not, some pass a platform, and the timeouts and failure messages differ. I want one shared way to run a session and wait on a condition, so the tests behave the same way. A failed wait should also report what the session printed.

In the goals tests, Run takes a scene and prefs lines. It writes a temp file joined with "\n" plus a trailing newline, creates a StringWriter and a HostSession on that file, starts the scene, runs the body, and deletes the file in a finally block. WaitFor steps one frame at a time for up to 60 * 30 frames and then asserts with "waited 30 s for " plus the description. The gameplay, items, boss, scores and editor tests each repeat this pattern with small differences. Items and boss call a Fresh or Engine.Reset before the session and again in the finally block. Scores passes a platform into HostSession and has its own Do helper and an Until loop of 3600 frames. Their WaitFor loops wait 40 seconds. The editor test builds the session inline and resets the engine in its finally block. None of the wait loops print the host output when they fail, except scores' Until.

I will put one static Session class in the test project. Its Run takes a scene, the prefs lines, the body, an optional platform that defaults to "Standalone", and an optional fresh action. fresh runs before the session starts and again in the finally block before the file is deleted, which keeps the ordering items and boss already use. The class also holds Do and a WaitFor with a seconds parameter that defaults to 40. Its assert message gives the seconds, the description and host.Output. I considered making the goals helpers wrap Session instead of deleting them, but the goals Run has nothing extra to add, so its call sites can call Session.Run directly. The goals WaitFor stays as a one-line forward with 30 seconds, so its existing callers and their timeout do not change.

The prefs file will be built by concatenating each line with a trailing "\n". For non-empty input this gives the same content as the old join plus trailing newline. For an empty array the old code wrote a single blank line and the new code writes nothing. That should be harmless, but I will confirm that the prefs loader accepts an empty file. The other classes import Session statically and route their Play and Run wrappers through it. Boss builds its prefs as an array instead of one string. Scores' Until becomes a 60-second WaitFor.

No new behavior needs its own test. The existing goals tests are the check: the goal card showing "1 TO GO.", the banner and reward, the fanfare, and "Research: GoalsCompleteAll" should all still pass.